The dungeon map shows too little after it rebuilds from a save. Only nodes the player has reached appear, and the rebuild then hides the neighbours of reached nodes again. The player cannot see where they are able to move next. The loop also skips the first node in the save and the first neighbour of each node, so the result depends on ordering and is inconsistent. After a rebuild, every reached node and every node next to a reached node should be visible, and connection lines should be drawn from all of them. The same rule should apply wherever the map reveals neighbours of a reached node.

Right now onDataUpdate builds the map in three passes. The first pass creates a widget for each save node, makes it active only if _reached is set, and records it in nodeTable. The second pass starts at index 1 of saveData._nodes. For each reached node it walks _adjNodes from index 1 and sets those widgets inactive. The third pass draws lines only from widgets that are still activeSelf. The result is that the neighbours we want revealed get hidden. Node 0 and each node's first neighbour escape the pass only because of where the loops start, so what ends up visible depends on the order of entries in the save.

I'll turn the second pass into a reveal. It will go over every node from index 0 and every neighbour from index 0, setting each neighbour of a reached node active. I could instead leave the hiding pass in place and change the first pass. That can't work, because visibility there is decided node by node before all the widgets exist. A neighbour's visibility has to be set after nodeTable is complete, which is why the separate pass exists. The pass order stays the same, so the line pass runs on final visibility. Lines will now start from revealed neighbours as well as reached nodes. I'll update the doc and inline comments so they describe showing rather than hiding. The other place that iterates a reached node's _adjNodes also sets them inactive, and it needs the same flip to true so the two paths agree.

On edge cases, a neighbour id missing from nodeTable would fail before the widget could be set active. That risk exists today too and I'm not changing it. A test should check that with reached node 0 and neighbours A and B, nodes 0, A and B all end up active and nodes elsewhere stay inactive. It should also check that lines are drawn from A and B.